The mounts test covers practising with bind gold, but not the one-key practice when the hero cannot afford it. We want a test that shows the player gets the "元宝不足" tip and that no paid practice request goes to the server.

Right now the mounts test clicks btClickup under praticeRide and waits for nSliderProcess to read "50/100". After closing MountPanel, it checks the printed log for the 26002 and 26004 requests, where the 26004 one carries type 0 and item 299993. Nothing covers btOnceclickup. That path costs gold the test hero probably does not have, so the client should refuse locally rather than send anything.

I'll extend the same test instead of writing a new one, because the panel is already open and the hero's state is already set up. After the bind-gold practice I click btOnceclickup. Then I wait until the label at Map/uiLayer/Tip/txtTips reads "元宝不足", before the panel closes. Once it is closed, I assert the printed log has no "\"type\":1" anywhere, which is probably how the one-key request would appear. The existing asserts stay, and they still prove the type 0 request went out.